The file-edit panel can only be built from the edit-explorer control, so the file operation window cannot host its own edit panel bound to its own browser. That window should be able to show an edit panel that works on the files of its own open-file browser.

Right now UserC_File_Edit takes only a UserC_File_EditExplorer. It pulls fm and fOpenFile out of that explorer inside initDataObject. So the panel needs an edit explorer even when the only things it really uses are the main form and an open-file browser. The file operation window builds its own FormOpenFile in initDataObject and wants the edit panel bound to that browser. Today it only sets UC_File_edit.Parent, and that happens before fOpenFile is even created.

I'll add a constructor that takes FormMain and FormOpenFile and assigns them before the try block. The existing explorer constructor chains to it and then stores editExplorer. initDataObject then stops reassigning fm and fOpenFile, so the values set in the constructor hold for both callers. With the new constructor, editExplorer stays null. Any remaining uses of editExplorer in this control probably need a null guard, and I still need to check them. The window creates the panel after building fOpenFile, then sets its Parent. A test should confirm the panel's fOpenFile is the window's own instance.